Ticking rows in the grid does nothing for commands that act on selected rows. The grid's selection never reaches the collection it displays, so commands like approving the selected travel details stay unusable. The rows a user selects in a grid should become the collection's selected items.

Right now selection reaches a SpecialisedObservableCollection only when something calls SelectedItemsChanged with an ObservableCollection of the collection's own type. The crew test does exactly that, and that lets it pass even though the real grid never makes the call. VGridView's SelectedItems is untyped, so the grid has nothing typed to pass along. I plan to give the collection a TypeCastSelectedItems method. It takes an IEnumerable, keeps the items that are of type T with OfType, and forwards them to SelectedItemsChanged. VGridView can then call it from a SelectionChanged handler through IConvertibleCollection, so the grid never needs to know T. If ItemsSource is not such a collection, the null-conditional call simply does nothing. Items of the wrong type are filtered out and do not throw.

The tests should drive selection the same way the grid does. In this crew test, I build an untyped ArrayList from rows.Skip(1).Take(2), pass it to TypeCastSelectedItems, and check that ApproveTravelCommand then runs. The purchasing merge-requisition test needs the same update. One thing I still need to confirm is that IConvertibleCollection actually declares TypeCastSelectedItems.